When the application tracker is started a second time, every report and timing is logged twice. Also, a traced method that takes an out parameter does not log its remaining arguments by their right names. The log should hold each report exactly once and name those arguments correctly.

In its start routine, ApplicationTracker subscribes its handlers with += to Tracker.OnEnterEvent and OnExitEvent and to Report's info, error, warning and success events. Nothing removes them first. A second start, such as a new session in the same process, therefore adds a second copy of each handler, and every entry is written twice. I considered guarding Start with an "already started" flag, but that would also skip whatever else Start sets up on a restart. Instead I unsubscribe all the handlers with -= before subscribing any of them. That removal does nothing on the first call, and it keeps Start safe to run again.

The second fault is in how a Tracker builds the argument text for the traced method. It probably pairs parameter names with values by position, so an out parameter pushes the later names out of step. That pairing still needs a look. My test starts the tracker twice and logs one info report. It then calls a traced method whose first parameter is an out int and whose second is name. It asserts that exactly one log line contains the report and that the log contains Traced(name="probe").